Holding the left stick or d-pad in our menus misbehaves. Selection speeds up the longer the direction is held and can skip past items, so it is hard to land on the entry you want. Moving up or down from a long row onto a shorter one can also leave the selection on a column that doesn't exist in the new row, which breaks highlighting and selection. Holding a direction should move one step every 0.1 seconds, at a steady rate, and changing rows should always land on a valid item in the destination row.

Right now `DelayButtonChange` takes one step through `UpdateColumn` or `UpdateRow`. Then it enters a `while` loop that keeps running as long as the relevant axis (`LS_X`/`DP_X` or `LS_Y`/`DP_Y`) is past ±0.9. Each pass waits 0.1 seconds and sets `startedButton = false`. That flag is probably what Update checks before starting a new coroutine. Clearing it inside a loop that keeps going means Update can start a second `DelayButtonChange` while the first is still looping, then a third, and so on. Each one steps on its own. In the grid branch the loops also call `UpdateColumn`/`UpdateRow` themselves on every pass, so the coroutine steps on its own while newly started ones step too. The result is navigation that accelerates and overshoots the longer the input is held.

The cleanest fix is to let exactly one thing drive the repeat. Update already starts a coroutine whenever `startedButton` is false and the axis is held, so the coroutine doesn't need to loop. I'll turn each `while` into an `if`. The coroutine steps, and if the axis is still held it waits 0.1 seconds, clears `startedButton` and ends. The next Update then starts the next step, which gives one step per 0.1 seconds with a single live coroutine. I considered the other route of keeping the loop and clearing `startedButton` only after it exits, but then the repeat would rely on state held inside the coroutine. Letting Update handle it keeps the cadence in one place. The doc comment needs rewriting to describe this, because the current one talks about repeating inside the loop.

There is an edge case in the grid branch. With `if`, a diagonal hold can run both the column step and the row step in one invocation, each followed by its own wait, so a diagonal repeats at 0.2 seconds per pair. That seems acceptable. The quick-tap case keeps its current behaviour: if the axis is already released when the check runs, `startedButton` stays set. Whatever clears it on release still needs a look, but this change doesn't touch it.

The second problem is in `UpdateRow`. It clamps `mRowIndex` to between 0 and `rows.Length - 1` but never touches `mColumnIndex`. Going from a wide row to a narrow one leaves the column index beyond the new row's end. After the row change I'll clamp `mColumnIndex` to `ColumnMax(rows[mRowIndex])` and extend the summary to mention it. The alternative of clamping in `UpdateColumn` or at read sites would leave the index invalid in between. Callers that read `mColumnIndex` right after a row change are probably fine once this is in, but they are worth a glance.

A test should hold an axis past 0.9 over several 0.1-second intervals and check that the index advances exactly once per interval, not more. It should also cover a diagonal hold in the grid mode. For rows, it should start on the last column of a long row, move to a shorter row in both directions, and check that `mColumnIndex` equals that row's `ColumnMax`. It should also check that a shorter-to-longer move leaves the column unchanged.